In the recommendations view of MainWindow, the method that refreshes the "Создать черновик заказа" button keeps its count of ticked, orderable lines in a local named `checked0`. The name is unclear. It should say what it holds so the enabling and labelling logic reads plainly, with no change in behaviour.

The method counts `recoOrderChecks` entries whose checkbox `IsChecked == true` and whose `Suggestion.SuggestedQtyBase > 0`. The comment says this mirrors the quantity test at draft creation. It then enables `recoCreateDraftButton` only when that count is above zero and `recommendationsLoading` is false. The label gets the count in parentheses when it is positive and stays plain otherwise. The local is called `checked0`, which reads like a leftover or a first-of-many variable rather than a count, so I'll rename it to `checkedCount`.

It is used in three places, all within this method: the `IsEnabled` condition and the two uses in the `Content` conditional. That keeps the rename local, and nothing else in the project needs to change. The conditions, the `> 0` thresholds, the loading guard and the Russian strings all stay exactly as they are. No new test is needed for a local rename. An existing check that the button text shows the count of ticked positive-quantity lines and stays disabled while loading should still pass.